In the collision handler of UICollisionController, the local that decides whether the screen flash plays has the vague name `flag`. A reader has to work out what it means. I want it renamed to describe its purpose, with no change in behaviour, so the shield and energy-type logic reads clearly.

The handler starts from a boolean set to true. When the shield applies and the entity's energy type is not Generic, it overwrites that boolean. It becomes true only when positive mode meets TypeB, or negative mode meets TypeA. When the boolean is true, the handler stops any running PerformFlashFeedback coroutine and restarts the flash. The only purpose of the variable is to decide whether the flash shows, but `flag` says nothing about that. A name like `showFlash` makes the mismatch condition read as "flash when the shield type does not cover this hit."

This is a rename of one local variable and nothing else. It touches the declaration, the assignment in the shield branch and the check before the coroutine restart. The default of true, the conditions and the coroutine handling stay exactly the same. Nothing outside this method refers to the local, so no other file changes. Existing behaviour tests are enough, and no new test is needed.